Several internal names in the Teigha.Customization code are misspelled: the ribbon panel reference notifications on the root are called "Refrence", and nearby there are "Customiszation", "Dictionery", "pSplitBUtton" and "ssmall". These typos make the code harder to search and read. They should be corrected throughout. Behavior must stay exactly the same, and every caller must keep compiling against the corrected names.

This ribbon panel reference collection notifies the root whenever its contents change. The indexer setter, Add, both Remove overloads and Insert each call one of OnRibbonPanelRefrenceAdded, OnRibbonPanelRefrenceRemoved or OnRibbonPanelRefrenceInsert. Each of those root methods is internal and only forwards to OnRibbonChanged. Because they are internal, renaming them in the declaring class to the correct "Reference" spelling only breaks callers inside the assembly. Every call site in this collection has to move along with them, including the index-based and item-based Remove overloads. Keeping forwarding aliases under the old spelling is pointless for internal members and would leave the typo searchable.

The same cleanup covers the other misspellings in the namespace. These are the m_CustomiszationSections static, the m_PopMenuDictioneryName field, a constructor parameter pSplitBUtton, and the ssmall parameters. m_PopMenuDictioneryName is an internal field, so I still need to check other files for references to it. Argument order, the casts of Parent to RibbonTabSource and the ordering relative to List changes all stay as they are. The existing comment warns that the cast can throw after the list has already changed, and that remains true; it is out of scope here. No new test is needed. A successful build proves every reference was updated, and the existing ribbon collection tests should still see OnRibbonChanged fire on add, remove and insert.